The test setup code declares local variables that are assigned and then never read. In this file it is `weekly`, the ID returned when inserting the 'Weekly Acct' field option. In another test it is `ask`. Each one raises an unused-variable warning and suggests the value matters when it does not. The inserts should stay, and only the pointless locals should go, so the build is cleaner and readers are not misled.

The setup in this test inserts two FieldOption rows for the 'Newsletters Acct' checkbox-list field. It keeps each returned ID from `_program.Sql`, in `weekly` and `monthly`. Only `monthly` is probably used later. `weekly` is assigned and never read, so the compiler flags it. The 'Weekly Acct' row itself still matters, because the field needs more than one option for the subscription scenario to be realistic. Deleting the whole statement would therefore change the fixture data. I keep the call to `_program.Sql` and drop the assignment, so the row is still inserted and its returned ID is simply discarded.

Another test has the same pattern with the `ask` Action insert, and I treat it the same way there. Nothing else needs to change. Before finishing, I should search the rest of the test method to confirm `weekly` is never referenced further down. The existing tests should pass unchanged, since the inserted data is the same.